Turning the preview on after it has been off almost never shows the captured image again. The picture box stays on the gradient background even though a capture exists. The preview should show the most recent capture whenever there is one.

The previewShow setter currently shows new_Img only when new_Img == Clipboard.GetImage(). For images that compares references. GetImage probably hands back a fresh object each call, so the test essentially never holds, and toggling the preview on leaves the gradient in place. Comparing pixels against the clipboard would be costly. It would also still tie the preview to whatever the user last copied, which has nothing to do with our capture. What matters is whether we have a capture, so I check new_Img != null and fix the doc comment to match. When new_Img is null, nothing changes on the picture box.

I'm also disposing the SaveFileDialog once it is done, plus the temporary img_small and the Graphics in the resize helper elsewhere. The test should capture, set previewShow false then true, and assert pbHelp.BackgroundImage is the same instance as new_Img.